In the capture helper, the calls that write a message type tag onto the pipe still carry trailing comments such as "// started" and "// packet". Those comments only repeat what the named protocol constants already say. The noise should go so the message-writing code reads cleanly.

Right now the started, packet and statistics messages on the pipe each begin with a writer.Write of a PipeProtocol constant: Started, Packet or Stats. Each of those calls ends with a trailing comment ("started", "packet", "statistics"). Those comments probably date from a time when the tags were bare numbers. Now that the constants carry the names, the comments just echo them. The block comment that lists the message types (1 packet, 2 error, 3 statistics, 4 started) still gives the mapping that matters, so I'm keeping it, along with the tick-conversion comment.

The plan is to delete only the trailing comments and leave the Write calls, the argument order and the flushing exactly as they are. Nothing changes on the wire, so the reader on the other end of the pipe needs no update. I'll leave any similar leftover comments elsewhere in the project for a separate look. Since behaviour doesn't change, no new test is needed. Existing round-trip tests of the pipe protocol should pass untouched.